When the simulated device gets a file download request with an empty payload or an invalid URL, it replies with a bare error object that has no request id. Clients cannot match these failures to their requests. These errors should be wrapped like other error responses, carrying the request id.

In the file download handling inside MqttRpcDevice, a null or empty url and a url that does not parse as an absolute http or https Uri both set responseMessage to a plain ZebraError with code -32603. A comment even notes that these replies carry no id, unlike the other error responses. So a caller that correlates replies by id cannot tie these two failures to the request that caused them. The fix is to build a ZebraResponse with id set from msg.id.ToString() and the existing ZebraError placed in its error field. The code and message text stay as they are, so only the envelope changes. The comment describing the missing id should go, since it will no longer be true.

I reuse the ZebraResponse shape rather than adding an id field to ZebraError, because the other error paths probably already use that wrapper, and a new field would change the serialized error everywhere. The logging stays unchanged. Tests should send a download request with an empty payload and another with a non-http URL, such as an ftp scheme or a relative path. Each should check that the reply has the request's id, code -32603, and the expected message. The valid URL path should probably be checked too, to confirm it still behaves as before.